When a cashier page is opened and the payment request is sent straight away, cancelling the payment doesn't stop it. The request goes out before the page finishes loading, and the load step swaps in a fresh payment process, so the cancel reaches an idle process while the real one keeps running. Cancelling should always act on the payment that is actually in progress, so a customer's payment can be reliably aborted.

Right now `LoadedMethod` always creates a new process through `PayProcessFactory.Create(PayStyle.Commonpay)` and hooks its timeout, unanswered, in-payment, success and fail events, whatever `payProcess` already holds. The comment in `SendPayRequest` assumes the page has loaded before the request is sent. But the callers navigate to the page and call `SendPayRequest` at once, before the load. So `SendPayRequest` sees a null field, creates and hooks a process, and starts paying with it. Then `LoadedMethod` overwrites the field with a second, idle process. Any cancel goes through the field and reaches the wrong object. The paying process probably still has its handlers attached, so its results may still arrive, which makes the mix-up harder to notice.

I want `LoadedMethod` to follow the pattern the timer block below it already uses: create and hook only when `payProcess` is null. That keeps the process `SendPayRequest` started. It also means a second load without an unload no longer hooks another process. Reordering the callers would also work, but it would leave the page fragile to whoever calls it next. I'll rewrite the `SendPayRequest` comment so it describes the real order. A test should navigate, call `SendPayRequest` before the load, then load, and check two things: the field still holds the same instance that received the request, and a cancel reaches that instance. It should also check that a load on its own still creates and hooks exactly one process.